The CMDB service client wrappers open a WCF client for every call, but the client is never closed once the call finishes. The channel and its connection stay around until garbage collection, or until a server or proxy timeout cleans them up. Under load this can exhaust the connection or channel limits and make later calls stall or fail. Every wrapper, including the permission, user and group lookups, should release its client when the call ends, whether the call succeeded or threw. Logging and profiler behaviour should stay the same.

Each wrapper method here follows the same pattern. It records a start time and a profiler key, creates a client, and makes the remote call inside a try. The finally block then logs an "[END]" line with the elapsed seconds rounded to two decimals and calls TorveNor.ClientsProfiler.Done. A comment in the first method says Done sits in finally so that every CreateApiCall is matched by exactly one Done, even when the call throws. Nothing in that finally touches the client itself. A WCF client that is never closed keeps its channel open until something else tears it down. With many lookups such as GetAllUsersIDs, GetAccountPermissionByPath or GetAllGroupsIDsByPath, those channels pile up.

The cleanup belongs in the finally, next to Done. That gives it the same guarantee the existing comment describes for the profiler: it runs once per call, on success and on failure. The cleanup also goes after Done and after the log line. That way a problem while closing cannot skip the profiler bookkeeping or the timing entry, and the timing still measures the remote call and not the teardown.

A using block around the client would be the obvious shortcut, but it is the wrong one for WCF. Dispose on a WCF client calls Close, and Close throws on a channel that is already Faulted. In a finally that exception would replace the original fault. I want one shared helper, CloseWcfClient, that closes the client when its state allows and aborts it when it has faulted, without throwing. The same helper can then be called from every wrapper. Putting it in one place also keeps the fault handling from being copied by hand into dozens of finally blocks.

Edge cases decide what the helper must cope with. If the client was never created, or creation failed before the try, the value may be null, so the helper has to accept null. I still need to check where `client` is declared in each method, so that it is in scope in the finally and assigned before the try. If creation can throw inside the try, the variable must be initialised so the compiler accepts its use in finally. A faulted channel must be aborted, not closed. A timeout or communication error raised during Close should also end in Abort and must not leave the finally.

The same defect is in the sibling client classes: the folder data save and delete wrappers, FurnitureServiceClient, the folder listing calls and the user context calls. Each needs the same call in its finally. Where a wrapper has nested try/finally blocks, as in FurnitureServiceClient, the close goes in the inner finally, next to the END log. The helper has to be reachable from all of these classes, probably through a shared base or partial class. I will confirm that when I place it.

A test should mock or fake the client. It should check that after a successful call the client ends up Closed, and that after the service throws the original exception still reaches the caller and the client is closed or aborted. It should also check that a faulted channel is aborted without a new exception, and that ClientsProfiler.Done is still called exactly once in each case.